The UI bus is getting per-interaction filtering for user-interaction subscriptions. The menu handler must keep reacting to every kind of interaction on its parent menu control and on each menu's own control. Otherwise menus could stop opening, or the default menu could stop reappearing.

Today `ControlStart` calls `SubscribeToUserInteraction` in two places with only a callback and an identifier. `OpenDefaultMenuIfNeeded` is tied to `_parentMenuIdentifier`, and `EnableMenu` is tied to each `menu.identifier`. The bus subscription is probably changing so that callers state which `UIHandlerInteraction` they care about. That matches how `ControlWrapperInfo` already matches identifier, interaction and type, treating 'All' as a wildcard. Its `valueType` is becoming optional, probably so plain interaction subscriptions can build one without a value type. The menu handler never cared which interaction fired, so I pass `UIHandlerInteraction.All` to both subscriptions rather than picking a single kind such as a click. Picking one kind could silently drop menu switches that come from other interactions.

The boolean value subscription stays as it is. Other callers of `SubscribeToUserInteraction` probably need the same argument and still need a look. A test should fire several different interaction kinds on a menu's identifier and check that the menu is enabled each time. It should also check that the parent identifier still triggers `OpenDefaultMenuIfNeeded`.